The parameter that carries known tree folder ids through the orphaned-document check has a garbled, unreadable name. The same kind of damage appears in other identifiers across the migration code. These should become clear, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In CheckAndProcessPossibleOrphanedDocument, the dictionary parameter that maps source folder ids to created ids is called tremeltaLiaIds. I don't know what that name is meant to say. The method null-checks it, and for non-folder documents it passes it to DocumentOrphanedUtils.CheckIsDocumentOrphaned together with the document's parent folders. That helper's summary describes these as known tree folder ids, so treeFolderIds is the name that matches the documented meaning. The same corrupted fragment turns up in other identifiers too, such as PopulatmeltaLiaContent, UpdatmeltaLiaPath and ExchangmeltaLiaType, so I am cleaning those up together.

This is only a rename. The parameter has to change consistently in the processor, in the interface declaration and its doc comment, and in the utility method signature. The argument name in the ThrowIf null check has to change as well, because nameof means the exception's parameter name will then read treeFolderIds. Apart from that name, the orphan logic stays the same. Existing tests should still pass. If any test asserts on the exception's parameter name, it needs updating to the new name.